Deserializing a webhook response whose JSON has a null "actions", "data" or "items" value throws, because the property setters for PostAction, PostdataList and WebhookCarousel fail on null. A null value there should be accepted and kept as null, and the load should finish without an exception.

In each of the three setters, the incoming value goes into the backing field first, and then ToList is called on that field. When the JSON value is null, the field becomes null and the ToList call throws. The ToList result is discarded anyway, so the call only copies the list and throws it away. It adds nothing, and the only way it changes behavior is by throwing on null. The smallest fix is to make that call null-conditional, so a null is stored as is and a non-null list behaves exactly as before.

I could delete the dead call or default to an empty list instead. Defaulting would change the meaning, though: readers might treat null and empty differently, and callers probably need checking before that. So I keep null. The comments should change to say null is stored as is. A test should deserialize each of "actions", "data" and "items" set to null and assert no exception and a null property. It should also confirm that a populated array still round-trips.